When the per-user folder setup (system type 1) is used, a successful CSV export from the MT0541 inventory sheet overwrites the remembered CSV folder with the user's own folder. Because of this, the next export no longer lands a copy in the chosen CSV folder, and the wrong folder is saved at exit. The chosen CSV folder should stay remembered across exports and restarts.

In mFrmMT0541, once the header and every row are written, the code sets gstrIniCSV_WRITE_PATHLast to gobjCommDB.mstrCSV_Write_Path. It does this for every system type. With gintSYS_TYPE = 1, that write path is the per-user folder, and the file is then copied on to the CSV folder. So the remembered value gets swapped for the user folder. The second F8 then probably aims its copy at the wrong place, and the INI key XmlCSV_WRITE_PATHLast is saved with the user folder when the program exits. I could try to assign the copy's destination instead, but that destination is already the remembered value. The simplest correct fix is to update the remembered path only when gintSYS_TYPE = 0. Type 0 behaves as before, and an incomplete write still remembers nothing.

I will rework the existing MT0541 CSV test so it exercises this path. The test seeds XmlCSV_WRITE_PATHLast with the out folder and sets XmlCSV_WRITE_Last to "1", which is probably the "reuse last folder" mode. It writes once and compares the copy against the user-folder file. It then deletes the copy so that a second export must recreate it, and runs F8 and Return again. It asserts the file exists in out, exits with F1Exit, and checks that the INI still holds the out folder.